The stage 1 tests count matching lines in the game's printed output with a helper that only that test class can use. Upcoming stage 2 and result-screen tests need the same count, for example of the emergency sound or a staff line, and copying the helper into each class invites drift. Counting should be a shared test facility, used the same way everywhere. The log returned when a game is begun should also hold only what the game prints from its start screen on. That way, line counts reflect play and not the host's startup.

Right now Stage1Tests has a private static Count that builds a multiline regex anchored with ^ and $ around the given line and counts matches over the StringWriter's text. Every melody, announcement, stop and door assertion in the class goes through it. Stage 2 tests will assert the same kind of thing: how many times "♪ emergency" or a plain "test" line was printed. So the helper belongs beside Begin, Until, Move and Find in Play, which already holds what the tests share. I'll move it there unchanged, with the same anchoring, so patterns like the escaped "\(Music: sound stopped\)" keep meaning exactly what they mean now. I'll drop the Regex using from the stage 1 file and have its calls go through Play. Leaving a copy in each class is the obvious alternative, but two copies can quietly diverge on escaping or anchoring.

There is a second issue in Begin. It currently points Console output at the fresh StringWriter and only then calls Host.Begin. Anything Host.Begin prints therefore lands in the log the test counts against. I want the log to start at the start screen, so Host.Begin should run first and the redirect after it. I'll update the summary to say the log holds what the game prints from its start screen on. One thing still needs a look: whether any current assertion depends on startup output being in the log. The stage 1 counts start from the commands typed after startup, so probably none do.

The stage 1 tests should pass unchanged, with the same counts (1, 2, 3, 5 melodies, one announce, one stop, one door). The new stage 2 tests can then rely on counts of exactly 1 for lines printed during play.